The helpers that are meant to produce a given number of line breaks, or a given number of backspaces, return the literal characters backslash-n or backslash-b instead. Messages built with them show stray text rather than real new lines or backspaces, so these helpers need to emit the actual control characters.

The add-lines helper loops from 1 to NumberOfLinesToAdd and appends a verbatim literal @"\n" each pass. A verbatim string keeps the backslash, so each pass adds two printable characters rather than a line feed, and a count of 3 yields six characters. The remove-lines helper has the same fault with @"\b", producing backslash and b instead of a backspace character. The comments even describe this behaviour, but it defeats the purpose of the methods. The fix is to drop the @ so the compiler interprets the escapes, and to delete those comments since they would no longer be true. I keep the loops, the string.Empty start and the skipped loop for zero or negative counts, so the output length equals the count for positive values.

Other code may have worked around the two-character output, for example by splitting on a literal backslash-n or by trimming, so callers probably need a look. Tests should check that a count of 3 returns exactly three "\n" characters, that the backspace helper returns "\b" repeated, and that zero or a negative count returns an empty string.